When the step count for the ATM, daily purchase or monthly credit limit sliders changes, the slider jumps to the wrong place. Its progress is computed as the step count times the maximum limit, so it no longer matches the limit amount the user actually has set. The slider should instead reflect the current limit value whenever the step count updates, so the screen shows consistent amounts.

The three step-helper setters, StepDisposicionCajeroHelper, StepDiarioComprasHelper and StepMensualCreditoHelper, store the new value and then, if the matching ViewModel limit object is non-null, call SetStepOnSeekBar with the seekbar, LimiteMaximo.AmountValue and the step. The doc comment on the cajero helper states the effect: progress becomes the step times the maximum amount, cast to int. That ignores the user's current limit entirely. It is a stale or meaningless position, and the product can overflow int for large maxima. The fix is to reposition each slider from the current limit. I can use the existing setup helpers SetUpSeekbarCajeros, SetUpSeekbarCompras and SetUpSeekbarCredito, passing the backing fields _LimiteDisposicionCajero, _LimiteDiarioCompras and _LimiteMensualCredito along with the right seekbar. Those helpers probably already map a limit value to progress using the current step. That is better than patching the arithmetic inside SetStepOnSeekBar, which would duplicate the mapping.

I keep the null guards on the ViewModel limit objects, because bindings can fire before the data is loaded. One edge case still needs a look: the backing limit field may not be set yet when the step binding fires first. I need to check how the SetUp helpers handle a default value. I also need to check whether SetStepOnSeekBar is still used elsewhere, or whether it becomes dead code. A test should confirm that after the step changes, the slider's progress matches the current limit for all three sliders.